Context-sensitive help breaks or misbehaves in a few ways. If the help file is set as a bare file name, the tagged variant page (App.htm with tag "Setup" should give App_Setup.htm) points at the wrong location. Forms holding controls whose types are not in System.Windows.Forms can fail outright during help setup, or are matched under the wrong name. Controls without a help tag still get the normal help handler, and controls inside tab pages sometimes get no handler while their tab control gets it repeatedly. Help should attach predictably for every control.

The tagged file name is built by joining the directory of m_HelpFullpath, a hard-coded backslash, the bare name, "_" plus the tag, and the extension. When m_HelpFullpath has no directory part, Path.GetDirectoryName gives an empty string, so the result begins with a backslash and resolves against the root of the current drive rather than the working folder. Letting Path.Combine join the directory and the composed file name handles the empty-directory case and also avoids a doubled separator. The name-and-tag part itself stays as it is.

The control walk shortens each type name by cutting off the length of "System.Windows.Forms." from the full name. The comment above it already admits the problem: a type whose full name is shorter throws in Substring, and a control from any other namespace gets a chopped, meaningless name that never matches the type list. Rather than test for the prefix before cutting, I use Type.Name for the container, tab and child, which gives the short name whatever the namespace. The full-name strings are still filled, and lenNameSpace is probably unused afterwards; I keep it for now but rewrite the comment so it describes the new matching. Edge cases: nested types give only their own name, and generic types carry their arity suffix in Name. Both are probably rare among controls, but the name lists used in the qualifying check need a look so they still match.

The handler wiring has two faults. Where the container has no Tag, the code attaches theHelpDelegate even though theNoHelpDelegate exists for exactly that case; this applies both to direct children of the form and to controls inside tab pages. And in the tab-page branch, when the container does have a Tag, the handler goes to cControl, the tab control, instead of cControl3. This adds the same delegate to the tab control once per qualifying child and leaves the child without one. I switch the empty-Tag cases to theNoHelpDelegate and point the tagged case at cControl3.

A test should use a help path that is a bare file name with a tag and expect the plain App_Setup.htm form with no leading separator. It should also build a form with a custom control type from another namespace and check that setup does not throw and matches it by its short name. Last, a TabControl with and without a Tag should show that each child gets exactly one handler of the expected kind and the tab control gets none from this branch.